In GetRemoteFilesInList and GetRemoteFilesNoLocalInList, the list that collects remote files is named localFiles. That name says the opposite of what the list holds and misleads anyone reading or changing these helpers. The list should carry a name that matches its contents, with behavior left unchanged.

Both helpers walk the given list of RawFile and keep entries whose LocationFlag has the Remote bit set. The second one also requires the Local bit to be clear. The result list in each is called localFiles, a name probably copied from a local-file helper nearby. Nothing is functionally broken, but a reader skimming the method sees "localFiles" being returned from a method about remote files. That invites doubt about whether the filter is inverted, or a wrong "fix" to the condition.

I'll rename the variable to remoteFiles in both methods and leave the conditions, loop and return type exactly as they are. The name is method-local, so no callers are affected and nothing else needs to change. Existing tests of these filters, if any, should still pass untouched: mixed-flag inputs should return only the Remote entries, or the Remote-but-not-Local entries for the second method.